Adding a subscription ignores the sampling rate typed in the box: the server seems to fall back to its default rate, so buffered refreshes return few values. Also, when any item comes back with an error such as an unknown item name, the add fails instead of showing that error beside the item.

In ButtonSubscriptionAdd_Click I copy tbSamplingRate into RequestedSamplingRate for each item, but I never set RequestedSamplingRateSpecified. With the usual XmlSerializer convention for optional value fields, the rate is probably never sent, so the server uses its default. The fix is to set the Specified flag to true right after the assignment. A non-numeric entry still throws from Convert.ToInt32 outside the try block; I am not changing that here.

In the reply loop, an item with a ResultID clears lvRefresh.Items[i].Tag before any refresh rows exist for this reply. The comment admits it depends on a row already being at that index, so on a first add it probably throws and the error name never reaches lvSubscriptionAdd. Clearing a row that does not exist yet does nothing useful, so I drop that line rather than guard it. The test should add an unknown item and check that E_UNKNOWNITEMNAME appears only for that item, that the result text starts with "Server State", and that the refresh list still lists every item name. It should also check that a 100 ms buffered rate gives noticeably more refresh values.